The field that links an owned text or sub-object to its owning component, connector or line has an unclear name, `_f38d7_`. Code that checks for top-level components or owned labels is hard to read because of it. The field should carry a descriptive name, and behaviour should stay exactly the same.

In this file, two loops over `comp_set` treat an object as top-level when `_f38d7_` is null. The first loop counts standalone components and how many have a designation. The second also requires `GroupParent == null` before collecting fan components via `_f3450_()`. Elsewhere the same field is read as an owner: text attached to an FTComponent, FTConnector or FTLine. It drives rotation, selection and label placement. So it is plainly the parent object, and I am calling it `parent_object`. That is a pure rename, so no condition, null check or comparison changes anywhere.

Because it is a field rename across the library, every reference has to move together or the build breaks. That covers assignments when text is created, `is`/cast checks in the rotation code, and selection filters. A related unclear member, `_f9c3_`, is compared against the owner's ID, so I am renaming it to `master_device_id` at the same time. A test should confirm that snum/dnum counts and the fan-component grouping come out the same as before.